The layout code in this control builds its flow containers and places its items with orientation and alignment values that have unclear one- or two-letter names, such as AppResources.I, AppResources.i, LabelAlignment.ae and LabelAlignment.aI. Nobody reading the code can tell whether a row runs horizontally or vertically, or whether a label expands or is centred, so layout bugs are hard to spot and edits are risky. The call sites should name the orientation and alignment they mean, and the laid-out result must not change.

In this file, FlowLayout is built with AppResources.I for the button row, for the main and ShowWindow containers, and for the row under the property grid. AddControl takes LabelAlignment.ae for the Suspend button and the key label, and LabelAlignment.aI for the entry-name label. The two enums now have readable members. AppResources is a flags enum with Horizontal = 1, Vertical = 2 and Both. LabelAlignment is a flags enum with Expand = 1 and CenterVertical = 64, among other members. Other Build methods use the same pairs: AddRow with aI turns into Expand, FlowLayout(AppResources.I) turns into Horizontal and FlowLayout(AppResources.i) turns into Vertical. That gives me the mapping I for Horizontal, aI for Expand and ae for CenterVertical.

I am replacing each old name with its readable counterpart rather than adding aliases next to the old names. Aliases would leave two spellings for the same value, and readers would still run into the unclear ones. The underlying integer values have to stay the same so the layout does not change. Every remaining use of the old member names across the project has to be updated at the same time, or the build fails. The other names in this file, such as ErrorMessages.e(), entry.a() and SettingsBinding.a(), are not enum members, so I leave them alone.

One edge case: LabelAlignment gives several members the same value (Default, Left and None are all 0, and Stretch equals Expand). Where a call site could take either name, I pick the one that states the intent, which here is Expand. A test should check the numeric values of Horizontal, Vertical, Expand and CenterVertical, so that the renaming can be shown not to change behaviour. It could also check that a horizontal FlowLayout still places the Suspend button and the status label side by side.